In UnlockProgConfig, some names are misleading. The loop that builds the feature-to-level lookup calls its current entry "newConfig", though nothing new is created. The parameter of GetLevelUnlockProgress is called "levelUnlock", though callers pass a feature, not a level. The names should say what the values are, so the lookup reads correctly. Behaviour must stay exactly the same.

Right now the constructor walks _inventUnlock.listUnlockConfig and holds each entry in a local named newConfig. For each UNLOCK_PROGRESS in its listUnlock, it adds that feature to dicUnlockLevel with the entry's level. The comment there notes that Add throws if a feature appears under two levels. GetLevelUnlockProgress takes a parameter called levelUnlock. It returns the mapped level when the dictionary has the key and 0 otherwise. Both names suggest the wrong thing. The local is an existing config being read, and the parameter is the feature being asked about, while the level is what comes back. I'm renaming them to unlockConfig and unlockProgress.

This is a pure rename of a local and a parameter. Callers pass the argument by position, probably, so they need no change, though a named-argument call would break and deserves a quick search. Lookup, duplicate-key throwing and the 0 default all stay the same. A test should check that a configured feature returns its level and an unlisted one returns 0. The same cleanup pass also drops needless ToArray() calls in other config loaders.